This request-form controller has built up small bits of noise that make it harder to read and maintain. There are doubled semicolons and redundant parentheses around the comma passed to Split in the signature-decoding branches. Some conversions do no work, such as a Convert.ToInt32 wrapped around a value that is already an int, a Convert.ToString inside an interpolated string, and .ToString() on ex.Message. Clean these up so the code says what it means, with no change in behaviour. Nearby controllers are getting the same kind of tidy-up at the same time.

The controller works, but several spots do needless work or carry stray syntax. When req_owning equals OwningEnum.Exist, prev_asset_condition is computed by a conditional expression whose branches are 0 and Convert.ToInt32 of the form value. Both branches are already int, yet the whole expression is wrapped in another Convert.ToInt32. The outer call is an int-to-int identity conversion and only hides what the line does.

The other items are the same kind of thing. In the save catch block, ex.Message gets .ToString() even though it is already a string. The attachment footer builds lampiran from nullable sums and puts Convert.ToString(lampiran) inside an interpolated string, which formats the value by itself. The remark footer cell's builder chain ends in "; ;", and so does the n1 page count in the PDF merge. Each signature branch splits on ((',')) with a pointless extra set of parentheses. None of these are bugs, but they make the code look less deliberate than it is.

I want to keep behaviour exactly the same, so I'm only dropping what is redundant and not restructuring anything. The signature branches are an obvious candidate for a helper that takes the encoded string and writes the file, since each one repeats Split, FromBase64String and WriteAllBytes. I'm leaving that for later. Pulling it out would change control flow across a long else-if chain, and this pass should be easy to review as a no-op. The sibling controllers are being cleaned up in the same spirit. There, status codes like 200, 400 and 500 become AppRespondCode values and the same ex.Message.ToString() is trimmed. This file already uses AppRespondCode.STATUS_BAD_REQUEST in its save catch, so that part needs nothing here.

A few edge cases need checking. For lampiran, I need to confirm that interpolating a nullable int gives the same text as Convert.ToString. Both produce an empty string for null and the invariant-free number otherwise, so the output matches. For prev_asset_condition, a non-numeric value other than "undefined" still throws from the inner Convert.ToInt32 as before. Removing the outer call neither fixes nor adds anything there. For the "undefined" check itself, the comparison still runs against Request.Form's value exactly as it did. The Split change is purely syntactic: Split(',') and Split((',')) bind to the same char overload, and indexing [1] still assumes a data-URL prefix, just as before.

Nothing outside this file depends on these expressions, since they are all local to method bodies. The other controllers being touched need their own look, for example the added BssCoreV2.Constant using for AppRespondCode, but that does not affect this file.

Since the goal is unchanged behaviour, a test should pin down outputs and not the code's shape. A form post with prev_asset_condition set to a number should store that number, and one set to "undefined" should store 0. A save that throws should still produce a CORE_SAVE_FAIL message containing the exception text. The generated PDF's attachment footer should show the same count for combinations of null and non-null upload flags. Decoding a signature given as a data URL should write the same bytes for each signer branch.